The prop combo generator can place the same prop more than once in a single combo. Each prop should appear at most once per generated combo, because repeated entries make combos look broken and unbalanced. This affects all four combo-building paths in PropsComboCreator.

In each of the four combo-building loops, a candidate pvo2 is taken from tmpList2, and the loop breaks when its condition is met. A candidate that gets past that break stays in tmpList2 and its id stays in ids. So a later pass through the loop can pick the same prop again, which is probably where the duplicates come from. The fix is to remove the chosen prop from the pool right after it is accepted: take pvo2.id out of ids and pvo2 out of tmpList2. Both must be updated together, because any later lookup by id has to match what is still selectable. I prefer this to filtering duplicates after the combo is built, because an empty or duplicate slot at the end could leave a combo short.

Shrinking the pool brings an edge case. A small pool can run dry before the combo is full. I still need to check that selection from an empty tmpList2 breaks or returns cleanly and does not throw or loop forever. A test should generate many combos on each of the four paths, assert that no id repeats within a combo, and include a pool barely larger than the combo size so that exhaustion is covered.